The behaviour enums now use one consistent set of names across the app: for example Exercise, Food, Sleeping, Alcohol and Feeling for behaviours, and ActivityMinutes, Fruits, SugaryDrinks, SleepTime, Cigarettes and StartSleeping for behaviour types. This diary view model still uses the old member names, so it no longer compiles. Its default diaries also put some items under the wrong behaviour: steps and exercise minutes sit under a generic value behaviour, and mood sits under resilience. Separately, the booster intro popup shown from this screen needs a width and height it can bind to, so that it fits the device.

This view model picks out each tracked item by behaviour type in three places. UpdateDiaryData works over a list of Diary objects. MapDiaryData works over UserDiaryType records and wraps each match in a new Diary. LoadDefaultDiaries builds an empty Diary for every item. All three still use the retired member names: ExerciseMinutes, Fruit, SugaryDrink, SometimesFood, Sleep, AlcoholicDrink, Smoking, SleepStart, SleepEnd and Mood. The enum now uses ActivityMinutes, Fruits, SugaryDrinks, SometimesFoods, SleepTime, AlcoholDrinks, Cigarettes, StartSleeping, EndSleeping and Feeling. Steps, Vegetables and ScreenTime keep their names. The other view models and the behaviour info helper in Constants are moving to the same names, so only the names in this file need to change.

The three methods have to use the same mapping, item for item. If MapDiaryData matched one type and LoadDefaultDiaries created another, a default would never be replaced by the user's saved entry, and the screen would quietly show zero. I'll check each line against the other two methods rather than trust a search-and-replace. For example, the sleep duration item becomes SleepTime, while the sleep start and end items become StartSleeping and EndSleeping.

The defaults also need a look at the behaviour they sit under, not just the type. ExerciseMinutesItem and StepsItem currently use EBehaviour.Value. They belong under Exercise, which is where the progress view model already builds its exercise charts. The sleep items move from Sleep to Sleeping, and the drinks item moves from AlcoholicDrink to Alcohol. Feeling moves from Resilience to the new Feeling behaviour, which matches the FeelingItem the editing view model now creates. Smoking, Food and ScreenTime keep their names.

One risk is that renaming enum members could also change their underlying numeric values. If BehaviourType is stored or sent as an integer, existing records might stop matching, and every FirstOrDefault here would return null. UpdateDiaryData assigns those nulls straight to the item properties. MapDiaryData only overwrites an item when it finds a match, so unmatched items keep their defaults. That enum mapping is defined elsewhere, and I need to confirm it still lines up with what the server returns.

For the popup, BoosterIntroPopupPage is registered with this view model, so its size can come from here. I'll add two read-only properties next to HasBooster. The width is DORRARIODeviceInfo.GetDeviceWidth() minus 30, which leaves room for the popup's 15-unit margin on each side. The height is half of GetDeviceHeight(), which gives the scrolling text a fixed area. I'll compute them in the view model rather than hard-code sizes in the page, because device dimensions are only known at runtime and the helper is already there. Both are evaluated on every read and never raise a change notification. That is fine as long as the popup only reads them when it opens. The file also gets a using Prism; directive, and I'll check that something in the file actually needs it.

Tests should cover four things. First, LoadDefaultDiaries gives each item the expected Behaviour and BehaviourType pair, especially exercise and steps under Exercise and Feeling under Feeling. Second, a diary list with one entry per type fills every item through both UpdateDiaryData and MapDiaryData. Third, a missing type leaves MapDiaryData's default in place. Fourth, the popup width equals the device width minus 30, and the height equals half the device height.